Several game test classes each carry their own small helpers for common jobs. The clearest case is a "step the engine until a condition holds, or fail with a timeout" loop that lives privately in the friend/support-character tests. Copies like this drift apart, and new test classes can't reuse them without copying them again. The friend tests should wait on conditions through one shared helper that every game test can use. The timeout behaviour must stay the same, so the Ninja, Rock, T101 and Caveman scenarios still pass or fail exactly as they do now.

Right now `FriendTests` defines a private static `Until(Func<bool> condition, float seconds)`. It checks the condition, and while the condition is false it asserts `frame < seconds * 60` with the message "timed out", then calls `Engine.Step()` and bumps the frame counter. So a condition that is already true returns without stepping at all. The budget assumes 60 steps per second, so a fractional value like the 1.7 used for the flashbomb wait becomes a plain float comparison against 102. Every condition wait in this file goes through it: the ninja's ammo dropping below 30, the melee blade collider enabling, health falling below 100 and then to zero or below, the first bullet or flashbomb appearing, the player's `flashbombActive`, and `FriendSlot` clearing.

The problem is not a bug in the loop. It is that the loop belongs only to this class. Other test classes that derive from `GameTest` need the same "advance frames until X" behaviour and would otherwise write their own. `GunTests` has the same issue with its `Playing(sound)` helper, which looks up an `AudioManager` sound and checks `isPlaying`. That one is also coming out of its class, probably to live somewhere shared as well. I still need to confirm where each helper ends up.

My plan is to stop defining the loop here and call a `WaitUntil` that is inherited from the shared test base. I'm not keeping the local `Until` as a thin wrapper, because that preserves the duplication I'm trying to remove. I'm also deliberately not falling back to `Run("wait N")` for these cases. That command waits a fixed time, and these assertions depend on polling a condition with an upper bound. The name `WaitUntil` matches the existing `Run("wait ...")` vocabulary. Because it is a method call and not a type, it should not clash with Unity's `WaitUntil` coroutine class even with `UnityEngine` imported. That is worth a compile check, though.

The shared helper has to keep the semantics exactly: same argument order (condition first, seconds second), same 60-frames-per-second budget, the check happens before each step, and a failing assertion on timeout, not a silent return. If any of that shifts, tests like the 1.7-second flashbomb wait could start flaking or passing when they shouldn't. The calls here pass literal durations of 20, 10, 30 and 1.7, so float handling matters.

Alongside this, `PickupTests` renames its `Drops` property to `BoxDrops`. The getter still digs out the `PickUPSpawner` from the `EnvManager` cylinder prefab's `BoxDestroy`. I'm doing that rename together with this change, probably so the name reads as box drops specifically and doesn't collide with anything the shared base grows. Every use in that file has to be updated, including the coin, health, bullet and bonus-gun lookups. The `Count` helper in `FriendTests` stays local for now.

For verification I don't need new tests. The existing friend scenarios are the check: the Ninja flow and the parameterised Rock/T101/Caveman flow must behave exactly as before, with every wait passing within its bound. If I want to pin the helper itself down, two small checks would do it. One is a condition that is already true and must return without stepping. The other is a condition that never becomes true and must fail after roughly `seconds * 60` steps with "timed out".